Food's screen-border setup stores the camera corners in variables called a and b, so it is hard to tell which corner is which or check how the border rectangle is built. The code should say plainly what each point is, with no change in behaviour.

Right now the setup asks Camera.main for the world positions of viewport (1, 1, 0) and of the zero viewport point. It casts each to Vector2, stores them as a and b, and builds _rectBorder from b's x and y and then a's x and y. Nothing in the names says that a is the top-right corner and b is the bottom-left one. So anyone checking the Rect arguments has to work out the viewport coordinates first.

I'll rename them topRight and bottomLeft, which match the viewport points they come from. I'll also drop the explicit (Vector2) casts, because Unity converts Vector3 to Vector2 implicitly by dropping z, so the values stay the same. The Rect is still built from the same four numbers in the same order, so _rectBorder comes out identical. Whether passing topRight's coordinates as width and height is really what the border logic needs is a separate question that probably deserves its own look. I'm not changing it here. There's nothing to test beyond checking that _rectBorder is unchanged for a given camera.